The region labels and summary comments in the plumbing rules class, and in similar rule classes, are misleading. Regions carry names like "Principal", "Performance" and "Формулы" that have nothing to do with what they contain. "Выравнивание" is used twice, and stray tags such as "(Private)" sit in the summaries. Each region name should describe its contents so people can navigate and maintain these files.

In PlumbingRules the region holding TagsParameter and AutoMepTraceTag is labelled "Principal", and the one holding DirectionParameter is labelled "Performance". Two different regions are both "Выравнивание": the first holds the pipe diameter map, and the second holds keyword arrays such as HeatingDeviceKeywords and PumpKeywords. SystemParameter sits under "Формулы" although it is just a parameter name. The class summary ends with "(Private)", which says nothing. These labels probably went in without anyone checking the contents. Since the rest of the file uses Russian, I'll give each region a Russian name that says what it holds: Коллекторы, Ревизии, Диаметры резьбы и зона обслуживания, Ключевые слова, Параметр системы. I'll also drop the stray parenthetical from the summary.

This only changes comments and region directives. Constant names, values and arrays stay as they are, so behaviour and the public API are unaffected and there is nothing to test beyond a clean build. The same pattern appears in the low-current rules, with "(innershell)", "Principal" and a misused "Выравнивание", so those need the same cleanup. Other rule classes probably need a look for similar leftovers.